The mail-merge progress form, like much of the UI code, is cluttered with casts and explicit wrappers the compiler doesn't need. Strip them so the code reads naturally and is easier to maintain, with the cancel button and the layout behaving exactly as before.

Right now `cancelSimpleButton_Click` casts the result of `ServiceLocation.GlobalServices.GetLicenseGuard()` to `MailMergeSupport.MailMergeRunner2` just to call `CancelMerge()`. I can drop that cast only if the declared return type of `GetLicenseGuard()` already exposes `CancelMerge`. I still need to confirm this, and check that the call then binds to the same method rather than some other member with that name. The name `GetLicenseGuard` for something that cancels a merge is unclear, but renaming it is out of scope. Dropping the cast also means a wrong runtime type no longer fails with an `InvalidCastException` at this line.

The designer code wraps `new System.Drawing.Rectangle(1060, 277, 250, 350)` in an explicit `System.Nullable<Rectangle>`. The implicit conversion gives the same value, so I'll assign the rectangle directly. The other UI files get the same redundant-cast cleanup, so I won't add local variables or helpers. To verify, the project must build, the cancel button must still stop a running merge, and the customization form must keep its design-time position and size.